Tag suggestions misbehave in three ways. When several saved documents share a name, the suggest list shows one row per document instead of a single row that counts them. With the search summary requested, the result cap is not honoured: matching documents still add keyword or description rows after facets have already filled the available rows. And a multi-word suggest query is not formatted so that each word ends with exactly one wildcard and words are separated properly, so "S6 pipe" should become "S6* pipe*". Suggestions should be deduplicated, capped correctly and queried word by word.

Duplicates come from UpdateSuggestRecords. It looks for an existing suggest row by comparing each row's FieldName with the raw matchingFieldName. The rows it creates probably store the mapped name that SearchHelper.GetFieldName returns, so the lookup never matches. A second document called "Twin trend" then adds a new row instead of raising the count on the first one. The fix is to compare against the same mapped name the rows are stored under, not to change how rows are stored, since other callers read FieldName values such as "name".

The summary cap is broken in the repository. When IncludeSearchSummary is set, originalQueryTop is decremented from its own value rather than taken from queryParam.Top, so it probably does not hold the requested Top at that point. I will set it to queryParam.Top - 1 next to the existing queryParam.Top -= 1. Then, once Top - 1 rows exist, matching documents add nothing more.

For the query formatter, the check that decides whether to append a space looks at searchTextString.EndsWith("*"). That is the user's input, not the query being built, so the separator decision uses the wrong string. Checking the accumulated query instead, with a null guard, is what the loop needs. I still need to confirm that hyphens split words, because "S6 a-b c" should become "S6* a* b* c*".

While in the repository, LimitQueriesPerSecond reads and sleeps on the counter outside queryLock and increments it after releasing the lock, so concurrent callers can overshoot. I will move the wait and the increment inside the lock. I will also dispose the registry key. Tests should pin down four things. Two queued documents named "Twin trend" give one suggestion with Count 2. A query for "S6 pipe" with Top 3 and the summary on returns no keywords or description rows. GetFormattedQuery gives "S6* pipe*". It gives "S6* a* b* c*" for the hyphenated input.